"Unroll all" and "Delete all" from a note's context menu misbehave once any note has been closed. Unroll all should restore every note, including the closed one, and Delete all should leave just the first note, empty and visible again.

The menu actions mnuCUnRollAll and mnuCDeleteAll probably act on every entry in snDash.NoteGUIs and Notes. They seem to assume each form is open and in its normal state. After mnuCCloseCurrent, the closed note's form probably stays in NoteGUIs but hidden, so one of these passes may skip it, fail on it, or leave it half reset. I need to check how each handler treats a closed form and fix it there. I don't want to drop closed notes from the collections, because Delete all needs note 0 back afterwards.

The test should recreate the sequence: three notes with text in the first, all rolled up from note 1, note 0 closed, then Unroll all from note 1. Every form in NoteGUIs should end with Height above 26, the closed one included. After confirming Delete all with "Yes", Notes should hold only key 0 with empty Content, and NoteGUIs(0) should be Visible again.